The card edit view has redundant conversions in a few places. It calls ToString() on a TextBox's Text, which is already a string, when capitalizing the first letter. It casts the result of BitmapSource.Clone() with "as BitmapSource" when setting the tip image. It casts an integer PixelWidth explicitly to double before assigning it to an Image's Width. These add noise and invite analyzer warnings without changing behaviour. The code should be simplified so it reads cleanly, with exactly the same behaviour for capitalization, tip image display and tip width.

Today the first-letter capitalization handler checks that theTextBox.Text is non-empty. It takes the first character through Text.ToString().Substring(0, 1) and tests it against the lowercase regex. If it matches, it rebuilds the text from the upper-cased letter plus Text.ToString().Substring(1). TextBox.Text is already a string, so ToString() just returns the same instance. Dropping it changes nothing, including the empty case, since the Length > 0 guard still runs first. When the text is exactly one character, Substring(1) on the plain string gives an empty string, just as it did before.

In the tip-image code, a BitmapImage is built from RecogedCard.Front_Pic or Back_Pic and stored as a BitmapSource. Clone() is then called on it and the result is cast with "as BitmapSource" before going to ImageTip.Source. BitmapSource.Clone() is typed to return BitmapSource, so the cast is a no-op. It also hides intent, because an "as" cast suggests the result might be null when it can't be. The same clone call already goes to transformedBitmap.Source with no cast, so making the ImageTip assignment match it is consistent. The later null check on ImageTip.Source stays as it is. It still matters in principle because of the branch where neither side matches, but I am not changing that logic.

The width assignments take transformedBitmap2.PixelWidth, an int, and cast it explicitly to double for ImageTip.Width. C# converts int to double implicitly without loss for any realistic pixel width, so the cast can go. This happens in three places: the global canvas tip, the outlook-data canvas tip, and the not-use-data canvas tip. I want all three to look the same so a future reader doesn't wonder why one differs. Nothing else in the cropping, the transform or the Dispatcher.BeginInvoke calls needs to change.

I considered broader cleanup here, such as hoisting the repeated xGrobalCanvasTip.GetxGrobalCanvasTip() calls into a local or caching the compiled Regex. I'm leaving those out. Hoisting the getter could change behaviour if the singleton gets swapped, since SetxGrobalCanvasTip is called inside the block. Caching the regex is a performance change rather than the pure tidy-up this task asks for. Keeping the edit to removing redundant conversions means behaviour is provably identical. No other files should need to change, since no signatures move.

For verification, a test on the capitalization path should pin down four cases: a lowercase first letter becomes upper case with the rest untouched; an uppercase or non-letter first character leaves the text alone; a single-character input works; and empty text does nothing. For the tip, I'd check by hand or with a UI test that the front and back images still appear. ImageTip.Width should still equal the cropped bitmap's PixelWidth in each of the three tip variants.